The split-after-radius-change test builds its 200 x 50 plate, its 30 mm right-edge flange and its radius-55 edit step by step inline, when the rest of the test class uses shared setup for the same drawing and radius-edit flow. This duplication means the test can drift from how other tests set up a part, including which existing radius value the edit replaces. The test should use the common setup so it matches its neighbours and stays easy to read. The using directives should also be in sorted order.

Today SplitAfterARadiusChangeKeepsThePlateAndUnfoldsToOneOutline sizes the control to 800 x 600, resets the viewport, enters create mode, clicks the five corners of a 200 x 50 rectangle, switches to pull mode, sets UserMode.ProfilModeSet.Width to 30 and clicks at (200, 25). It then selects radius option 0, runs CMDEditMode, replaces "2.56" with "55" and runs ComputeEditRadius. Only after that does it reach what the test is really about: picking the first EditRadius row and splitting its fold in 3 at radius 1.92.

I want the setup to go through the shared helpers, DrawPlateAndFlanges(vm, 200, 50, 30, 0) for the plate and flange and EditRadius(vm, "10", "55") for the edit. I still need to check that the helpers do the same viewport, create, pull and width steps. I should also confirm what the trailing 0 means. The old value changes from "2.56" to "10". That is probably because the helper path leaves the pulled flange at a 10 mm radius, and I still need to confirm this against the helper and the other tests. If the old value is wrong, the replace matches nothing, and the split would then run on an unedited fold. The test might still pass without proving anything.

The EditRadiusObjectSelected and ComputeSplitRadius calls and the checks after them stay as they are. The test should still pin down that the plate survives the split and that the unfold gives a single outline. I will move the RalnefenUnfoldCore using directive below devDept.Geometry so the usings sort alphabetically. No other file changes.